The host that drives the game from a script can press actions only from the keyboard, and its output says nothing about how the game handles input. So there is no way to check, from a script, that plugging in a controller switches the game's input mode, or that button prompts show the right glyphs for the device and for the layout the player chose (for example Azerty, or a pad with inverted buttons). I want scripts to be able to connect and disconnect a named controller. I want the output to report changes in input mode and in prompt glyphs, so these behaviours can be watched and regressions caught.

Today the menu watcher polls the menus, difficulty, gallery and skins on each tick and reports what it sees through the report callback. It knows nothing about input. The script side is getting connect NAME and disconnect commands that route presses through a joystick id. Nothing on the output side would show what those commands do, though. The watcher needs to report two things: the input mode the game switches to, and the glyph each button prompt resolves to.

The game keeps its input controller in a private static field on Singletons (ictrl). The buttons map keeps its ButtonData list in a private "buttons" field, reached through a non-public static GetInstance. I read both by reflection, the same way the watcher already reads shownMenus and isSelected. I ask for the mode through GetRawData for PLAYER_ID. It returns false until player 0 is engaged, so PollInput simply returns early before the landing screen and never touches a null poller. For glyphs I could ask the InputSpriteSwapper components in the scene. Asking every ButtonData for GetDisplay().GetSprite().name covers prompts that are not on screen, and it mirrors what the tests assert for MenuOk. So I go with the buttons map.

Reporting only changes keeps the log readable. The first value of the mode and of each glyph is stored silently. After that, a change of mode prints one line, and all glyphs that changed in the same poll are joined into one line. The stored glyphs are keyed by buttonName. The mode is compared as a string, and the null check on the stored value suppresses the first report. One edge case: a button whose display or sprite is null would throw here. I should check that every entry in Config/Buttons has a sprite for every mode.

The program's usage text needs to mention the input mode in its output line along with the new commands. A test, or a script fixture, should pin down the following. Connecting a pad reports the mode switch. Setting Azerty changes Jump's glyph to KeyboardAzerty. Inverted buttons on a pad changes MenuOk and not Jump. The first poll prints nothing.